The notification messages and callers (registering, toggling and sending notification endpoints) use names that say nothing: endpoint records are typed as identifier447, notification data items as identifier271, and the method ids passed to the channel read as identifier76.identifier361.identifier363, 364 and 365. Nobody can tell from the code which call hits which server method or what a list holds. That makes review and debugging slow and mistakes likely. I want these types and method ids to carry descriptive names that match what they are, with no change to what goes over the wire.

Right now every message class in this file that deals with endpoints, such as RegisterEndpointsArgs, ToggleEndpointsArgs and the output messages that carry a Version and an Endpoints list, declares its list as List of identifier142.identifier447. Deserialize creates that list lazily on the first tag-2 record and appends reader.ReadMessage(new identifier447()). The notification message keeps its Data list as identifier271 items. The caller classes pass the method id to Channel.Call as a cast of identifier142.identifier76.identifier361.identifier363 for register, identifier364 for send and identifier365 for toggle. The behaviour is fine. The trouble is that the names explain nothing, and they sit next to readable names like RegisterEndpointsArgs, Notification and KeyValuePair in the same file.

The fix is a rename. From the field and exception names already in the file ("Endpoints", "Data"), identifier447 is the notification endpoint record, so I'll call it NotificationsEndpoint. identifier271 is a database property, so it becomes DatabaseProperty. The method-id enum path becomes MethodIds.NotificationMethod, with members RegisterEndpoints, Send and ToggleEndpoints, so each caller says which server method it invokes. The same clean-up is going on for other message classes too, such as SaveObjectChangesArgs, PayVaultRefreshArgs and PayVaultGiveOutput, so these names should follow the same pattern.

I could add a using alias in this file, or wrap the old names in new ones. An alias would only help this one file and would leave the type declared with the opaque name everywhere else. A wrapper would add a second type for no reason. Renaming the declarations, and every place that uses them, gives a single name. The containing class identifier142 keeps its name for now, because it is referenced much more widely and renaming it is a separate, larger step.

I need to be careful that nothing on the wire changes. The tags, the wire-type checks and the MessageParseException field names ("Endpoints", "Data") stay as they are. Only type names and enum member names change. For the method ids, what matters is that RegisterEndpoints, Send and ToggleEndpoints keep exactly the integer values that identifier363, 364 and 365 had. If the enum declaration is reordered or given explicit values wrongly, calls would go to the wrong server method, and the code would still compile cleanly. The lazily created lists (still null when no field-2 records arrive), the Endpoints list shared by reference with the request, and the single-use inUse check all stay the same here. This is a naming change only.

Outside this file, the declarations of the endpoint type, the database property type and the method-id enum have to be renamed too, and every other user of them updated. That probably includes the serializers for those types and any public wrappers that turn endpoints into user-facing objects. I still need to search the whole project for each old identifier, so nothing is left pointing at a name that no longer exists.

For tests, compiling catches any missed reference. Beyond that, a test should pin the integer values of the three NotificationMethod members against the values used before. A round-trip test should serialize a RegisterEndpointsArgs with a couple of endpoints, and a notification with Data entries, then deserialize and check that the bytes and the contents are unchanged. That test should also check that a message with no endpoint records still gives a null Endpoints list.